The unit recovery list view hard-codes item IDs for its icons. The stone icon uses ID 1 and the unit-recovery item icon uses ID 5. The back-navigation check also uses a bare Troops index of 3. These magic numbers are brittle and unclear. If master data or menu ordering changes, the wrong icon shows or back navigation goes to the wrong screen. The view should refer to these values by meaningful names.

Right now the recovery view picks its icon with ResourceNames.ItemIcon(1) when stones are spent. It uses ItemIcon(5) when the unit-recovery item is used instead, and that branch depends on whether _UseItemData.UseStoneCount is above zero. On back, it checks PrevMoniker.IsEqual(MonikerIndex.Troops, 3) to decide whether to return to the unit detail view. None of these literals say what they mean. The same Troops index 3 check sits in the selling list view, and other views compare against bare Troops indices like 8, 11 and 31. So a renumbering would have to be hunted down literal by literal.

I'll take the item IDs from the UseItemData type, as MstStoneItemID and MstUnitRecoveryItemID, since that type already models stone versus item usage. For the moniker I'll cast TroopsMenu.UnitPassive to int. IsEqual takes an int, so I keep the cast rather than change its signature across every caller. The named values must equal the old literals, 1 and 5 for the items and 3 for UnitPassive. Otherwise behavior silently shifts, and that is what a test should pin down. A test should check that the stone branch loads the icon for item 1, the item branch loads the icon for item 5, and coming back from Troops/3 still opens the unit detail view.